Code across the runtime, layout, data provider and CATI layers names the "has a real answer" status of an answer in several ways: Valid, Answered, and Special next to SpecialAnswer. One consistent member name is wanted, so the status enums read the same everywhere and the code compiles against a single vocabulary. The data contract round-trip test should match.

The AnswerStatus used by callers takes more than one name for the same meaning. The key-value facade and the contract mapper check AnswerStatus.Valid. Data entry, the field property provider and the CATI treatment code check AnswerStatus.Answered, and the Android control assigns it. Render information checks AnswerStatus.Special, while the mapper already uses SpecialAnswer. I am settling on Response for a given answer and SpecialAnswer for special answers. Every comparison and assignment has to move to those names, including both enums touched in the mapper: the contract one in AnswerValues and Data.DataValues. Other projects probably need a look too. Defining aliases would be easier, but two names for one status is exactly the confusion this work is meant to remove.

In this test, KeyValueKey is built with an IntegerAnswerValue, and its Status must become AnswerStatus.Response or the test will no longer compile. The round trip should still pin down that the key field's status and its integer value of 7 come back unchanged after ContractWire.RoundTrip.